When a grid is grouped by a text column that contains empty values, sorting or locating rows against the group of empty values crashes. The group header's CompareTo assumes its own value is never null. Grouping on columns with blanks should work and sort cleanly.

Today CompareTo on this letter-based group value calls _val.ToString() in both string branches. The doc comment even states that neither obj nor the group value may be null. But a group built for empty values can hold a null _val, and then the call throws a NullReferenceException as soon as the grid compares a non-date value against that group. Switching to Convert.ToString(_val) turns null into an empty string. The empty group then compares as "" against obj's first letter, or against an empty obj. An empty group value therefore sorts before any lettered group, and it matches when obj is empty too.

I leave obj's own null case alone, since callers probably never pass null. I rewrite the comment to say only obj must be non-null and that the empty group's letter is empty. The DateTime branch already goes through Convert.ToDateTime, which probably maps null to DateTime.MinValue; that is worth a look. A test should pin down three things. CompareTo on a group with a null value must not throw. It must return 0 against an empty string. It must return a negative result against "bassin".